In the player top-menu setup, the real-time duel action button is fetched from the user-action array by the bare literal index 2, while its neighbour uses the named action type. If the action enum order changes, the duel stage attaches to the wrong button. The lookup should follow the enum, like the neighbouring one.

Right now the setup reads m_vUserAction from the top menu and attaches a TM_StageCtrl to two entries. The PvE duel one is indexed by (int)TM_DetailInfoUserActionType.ArenaInvite, but the real-time duel one uses the raw literal 2, and then gets stage 10030100. That literal silently assumes the action array is laid out in enum order with the PvP duel slot at position 2. It should instead name the enum member it means, DuelPvp, so the two lookups read the same way and a reorder of the enum can't leave one of them pointing at the wrong object.

I'm indexing by enum value rather than searching the array for a matching object. That keeps the existing assumption that the array is filled in enum order. The same assumption is being made explicit for the explore buttons in the other setup code, so both places follow one convention. I still need to check that DuelPvp really casts to 2 today, so behaviour is unchanged. A test should assert that the component with stage 10030100 sits on the DuelPvp entry and the one with 10020100 sits on the ArenaInvite entry.